This map file opens with a block of type aliases that point into the Kablok runtime: Visitor, Number, Identifier, String, OSharp32 and mmr. The file uses none of them. They add noise, and the String alias shadows the framework string name inside the namespace block. I want the unused aliases gone while the file keeps building and behaving exactly as it does now.

The alias block at the top of the namespace pulls in many Kablok runtime types. Sexp, Atom, ClosureAtom, Compound, the stream types (InternalFunction, Flowable, KStream), Environment, Globals, MUtils, WfeHelper and GenericInternalFunction look like the ones the closure code relies on. Visitor, Number, Identifier, String, OSharp32 and mmr seem to be dead weight. I still need to search the rest of the file for each of those names to confirm nothing references them. String is the one that needs care, since it sits beside the framework String name. If any code here writes String expecting the atom type, dropping the alias would quietly rebind it to System.String. If I find such a use, I will change it to StringAtom, which the sibling files use, rather than keep the alias.

I am only trimming the alias list, not regrouping it or switching to namespace-wide usings as several sibling files do. That keeps the edit small and clear. Sibling map files get the same trim, so the change should stay consistent across them. There is no behaviour to test. The check is that the project still compiles with no new errors about unresolved names, and that the existing map tests for this closure class still pass unchanged.